The unlock-everything cheats, the starting shop stock and the code that picks which level to open for an item still walk the item, cat, challenge and trick lists using old end markers. Those markers no longer match the current catalogue, so these loops can miss the newest entries or stop building. After the catalogue rework, the cheats should unlock every real item, cat, challenge and trick. The shop should stock every food and drink. Each toy, collar or cleaning item should open the right scene. Testers rely on the cheats to reach all content.

This file treats the ID enums as ordered groups and iterates over them with inclusive ranges. The shop setup adds stackable items from Food_Banana up to Food_Tuna and from Drink_Water up to Drink_OliveOil. The item-to-level routing is an else-if chain that compares the item against SmallBall_Max, LargeBall_Max, FlyingDisc_Max, Skipping_Max, Collar_Max and Cleaning_Max. The unlock-all cheat loops each group up to its _Max value, cats up to CatID.Max, challenges up to ChallengeID.VeryLastChallengeCode and tricks up to TrickID.CloseCaughtFrisbee. The second cheat runs from Trick_Whistle to Environment_Max.

The catalogue has been reworked, and these bounds probably no longer exist or no longer mark the end of their group. Food_Tuna, Drink_OliveOil, the _Max sentinels and the old last challenge and trick look like they are gone. Any missing one breaks the build. One that survives in the wrong place makes a loop stop early or run into the next group. The new last members are Food_ChickenDrumstick, Drink_Milk, SmallBall_Wooden, LargeBall_Snowball, FlyingDisc_Wheel, Skipping_Tech, Collar_StitchedPink, Pendant_StarGold, Cleaning_SpongePaw, Environment_MountainLake, CatID.SandCat, ChallengeID.PhotoCat_Vacation and TrickID.SittingJump. I point every bound at the real last member of its group.

I could bring back explicit _Max sentinels, or switch to Enum.GetValues with some way of filtering by group. Sentinels are real enum values, though. They can leak into shop lists, unlock dictionaries or serialized data, and someone still has to keep them last by hand. Filtering by value is sturdier, but it would reshape every loop here, and the achievement and XP code already uses the same range style. So I name the actual last member. That keeps this file in line with those other spots, which use the same endpoints, for example Cleaning_SpongePaw and PhotoCat_Vacation.

The approach has a few edge cases. The ranges are inclusive, so the bound must be the last real member and not one past it. The stackable loop wraps its body in Enum.IsDefined, which covers gaps in the numbering between Food_Banana and Drink_Milk. The unlockable, cat, challenge and trick loops have no such guard. If those enums have gaps, TryUnlockItem and the dictionary inserts would receive undefined values, and I still need to check how they handle that. The routing chain depends on group order. SmallBall must come before LargeBall, then FlyingDisc, Skipping, Collar and Cleaning, because each branch only tests an upper bound. Pendants have no branch in that chain, so their position relative to those groups matters. The second cheat assumes everything from Trick_Whistle to Environment_MountainLake is contiguous and that environments come last.

Other code has to agree with these bounds. The achievement checks and the XP toy counting need the same endpoints. The new-environment notification range also moves to Environment_Beach through Environment_MountainLake, and the new music player builds track names from environment IDs. The nullable enum fields in the unlock rules and the batting challenge setup move from XML attributes to elements, probably because the serializer rejects nullable values as attributes. Save data and XML content that store enum names should be checked against the renamed members.

Tests should check the last member of each group, since that is where an off-by-one shows up. After the full-unlock cheat, each of the final members listed above should be present in its collection. After shop setup, the shop should contain Food_ChickenDrumstick and Drink_Milk. For routing, SmallBall_Wooden should load ThrowingGame, Skipping_Tech should load SkippingGame, and Collar_StitchedPink and Cleaning_SpongePaw should load MainInteraction.